The splash screen sizing code uses a one-letter variable, `q`, for the factor that stretches the quad to cover the screen. It is hard to read. The variable should have a descriptive name so the aspect-ratio logic is easier to follow, and the on-screen behaviour must stay exactly the same.

The method sets the splash texture on SplashScreenQuad's material. It then compares the texture's aspect ratio with the screen's. When the screen is wider than the image, it computes a factor equal to screenAspectRatio divided by aspectRatio, and otherwise leaves it at 1. The factor scales the quad's x by factor times aspectRatio and its y by the factor alone. The only problem is readability: `q` says nothing about its role, and the inline comment repeats the opaque name.

I am renaming it to `scale` everywhere it appears in this method, including the comment's example. The arithmetic, the strict greater-than comparison and the resulting localScale stay identical, so no behaviour changes. The variable is local to this method, so nothing outside it depends on the name. No new test is needed. Any check that the quad's scale matches the same inputs, such as a 4:3 texture on a 16:9 screen, would still hold.